When I grant a permission to a principal written as a domain-qualified group, such as 'corp\netadmins' with New-VIPermission, the account is not resolved the way a user-directory account should be. The permission should carry the directory's canonical name, for example CORP\NetAdmins, and be marked as a group. That way permissions given to domain groups are recorded correctly.

This service keeps a map from object type to a fetch delegate. It covers Role, Privilege, Tag, OAuth2Client and appliance service info, but it has no entry for VIAccount. Accounts therefore probably cannot be looked up by name through the same generic path the other types use. A principal like 'corp\netadmins' then never matches the directory's account with its real casing and group flag. I add a VIAccount entry that calls GetAllVIAccounts on the SystemManagementService. That call needs a cast to SystemManagementServiceImpl, since it is probably not on the interface. I pass the patterns "*" and "*\\*" so that both unqualified and domain-qualified accounts come back, not only local ones.

Name-based lookup also needs the account's interop interface to expose a name. So VIAccountInterop has to implement NamedObjectInterop as well. I should check that name matching ignores case, because the user types lowercase. The test grants ReadOnly on db-01 to 'corp\\netadmins' and asserts three things: no errors, nothing terminating, and that the values are Principal "CORP\\NetAdmins" then IsGroup "True".